After a versus match, the grade/rank page should count progress from the rank the player held before the match (unranked here), not from the newly earned rank. Today nothing in this test guards that, so a regression could silently show wrong rank progress.

This test plays a versus match, checks the scoreboard labels under the cloned prefab (away score "1", home score "0"), then opens the game record and looks for "H. Lim" among the record labels. It never looks at the rank data that feeds the grade page. That page reads from Singleton<VersusManager>.Inst.vsSimulation.rateInfo.currRankRecord, and prevRank is what the animation should start from. If prevRank were overwritten with the post-match rank, the page would show no progress and the test would still pass.

The cheapest guard is one more assertion in the same test, after the score checks and before clicking the game record: prevRank must be 0, meaning unranked, since the player enters this match without a rank. Checking the model value directly is sturdier than reading UI labels for the grade page, which probably animate. I'm not changing production code, only pinning down this behaviour.